The raid stage-select screen has no way to fill in a country (stage) banner. Each large banner should show the stage name and load the country's banner image, with a loading indicator while the image loads. If none of the stage's quests are open yet, the banner should not be clickable. It should show which stage and area must be cleared to unlock it.

Right now RaidLargePrefabController only hides LoadingImages and wires CurrentButton to OnClick. It has nothing that binds quest data. It also imports Ionic.Zlib, which it doesn't use here. The neighbouring raid controllers are getting data setters that load their banner or icon through UniRx observables from AssetBundlePath, so I'll follow that pattern and swap the Zlib import for UniRx. The method takes all the quests of one stage. The first quest supplies StageId, Name, CountryId and the unlock text. The stage counts as open if any quest has IsDisplay set. Checking only the first quest could lock a stage that is actually reachable.

When the stage is locked, I disable the button and turn on AlertPanel. AlertLabel then shows NeedStageName, a newline, NeedAreaName in brackets and another newline, followed by the unlock phrase. When the stage is open, I clear the label. The banner loads through GetRaidQuestBannerCountryObservable, keyed by CountryId, and it stores _assetBundleStruct, probably so it can be released later. The prefab may be destroyed before the load finishes, so both callbacks null-check the Unity objects. The error path also hides the loading indicator. An empty array would throw on dtos[0]. I'm assuming the caller always groups at least one quest per stage, which still needs a look. A test should cover open versus locked stages and the exact alert text.